The Human Resource page cannot show any stored report. The class behind it, which holds one row of the Human_Resource table (a dated report of staff counts), throws "not implemented" both when it loads a single report by code and when it lists the reports in a date range. So picking a report to view its counts, percentages and pie charts fails, and so does building the list of reports. Both lookups should read from the Human_Resource table. A date range should include both end dates and come back in date order. An unknown code should give an empty report instead of an error.

Today HR_Class has its public fields (Code, User_Code, TDate and the integer counts Line2 through Edu_Cycle) and an empty constructor. The constructor that takes a code and the static LoadHR(fromTDate, toTDate) both throw NotImplementedException. Any page code that opens a report or builds a list of reports fails at that point. The class derives from DB_BaseClass, and I use its ConnectionStringStr to reach the database rather than adding a new way to connect.

Both lookups run the same query against [dbo].[Human_Resource] with a different filter, so I write one private static Load(where, p1, p2). It opens a SqlConnection inside a using block, fills a DataTable through a SqlDataAdapter, and adds @P1 and @P2 as parameters. The values are never concatenated into the SQL text. A single-code lookup has no second value, so any null parameter is sent as an empty string; an unused parameter does no harm. A private Fill(DataRow) copies the columns into the fields, with Convert.ToInt32 for the counts. The constructor and LoadHR then share it instead of each repeating the field-by-field mapping. I could have put a DataTable-returning method on the base class, but that is a wider change than this class needs.

Edge cases: the constructor fills only when a row comes back. With no match, the counts stay 0 and the strings stay null, and that is the documented behaviour. The range uses >= and <= on TDate, so both ends are included, with ORDER BY TDate. TDate is a string such as "2990/00001", so the comparison is textual. That only matches date order if the stored format is zero-padded, which is probably true and is worth checking. Fill assumes the count columns are never NULL. If the schema allows NULL, Convert.ToInt32 on DBNull throws, and that needs a look.

Tests should cover two things. First, a report inserted with known counts, when selected on Human_Resource.aspx, shows its count, the percentage and the three pie charts; that goes through the code constructor. Second, a saved report appears in the list under its date; that probably goes through LoadHR. A date-bound case would pin down that both ends are included and that results come back in date order. Separately, the Excel download cleanup has to split file names on '/' as well as '\', so that it works when the path uses forward slashes.